The geometry setup screen does not react when the surface layout is changed. If a user picks a different grid type or changes the horizontal or vertical length, the 3D grid is not redrawn and the setup panel is not refreshed. Measurements that were already taken are not adapted to the new grid either. Edited dimensions or circle diameters are also not reflected in the view. The screen should follow the setup model live. A new layout should redraw the grid and keep only the measurements that still fall inside the new area. Dimension edits should update the shown values.

Right now SetupScreen has no Initialize override. It never creates its UI or its sidebar. It declares an _unBind array and OnDestroy invokes every entry, but nothing ever assigns that array, so the cleanup loop has nothing of its own to run. The comment next to it says exactly that. Because nothing subscribes to SetupModel, changes to Type, HorizontalLength or VerticalLength never reach FlatnessView or MeasurementModel. The measurement grid then keeps its old shape.

I'll add an Initialize that builds a SetupUI, assigns it to _screenUI, and adds a Back sidebar button to Home, matching the pattern the result screen uses. I'll then fill _unBind with UniMob Atom.Reaction handles bound to setup.Lifetime, storing each Deactivate so OnDestroy finally has something to release. The first reaction watches the tuple of type, horizontal length and vertical length. The reaction only hands me the new values, so I capture the previous dimensions in a local that I seed from the current model and update after each run. MeasurementModel.ResizeMeasurementsPreservingIntersection needs both the old and new sizes to keep the overlapping points. After resizing, the reaction refreshes the FlatnessView layout and syncs the UI. A second, separate reaction on HorizontalDimensions, VerticalDimensions and MeasurementCircleDiameters only calls RefreshDimensionValues, which probably avoids a full relayout for value edits. The stale comment in OnDestroy goes away.

OnScreenEnter should also call _setupUI.Sync(), so the panel is correct when the user comes back to the screen. Edge cases to cover: a type change with the same lengths still triggers a relayout but resizes to identical bounds, and shrinking then growing again must not bring back dropped points. A test should check that measurements inside the intersection survive a resize, that those outside are removed, and that the reactions stop after destroy.